When a player is confirmed into a game automatically and never answers the confirm prompt, pressing Pass does not send a working fold to the server. The fold should carry the game id from the server's confirm message. The auto-confirmed player must be able to fold out of the round.

Today OnPressPass sends WSAnswerBetFold with gameConfirmResponce.Result.gameId. That response is stored only after callGameConfirm runs, which happens when the player answers the confirm prompt. With autoconfirm the server confirms the player itself, so no confirm response is ever stored. Pass then has no valid game id to send. The server's game_confirm push is always received, and the socket channel keeps it as socketCannel.gameConfirm, so I take the id from gameConfirm.Params.gameId. I also update the doc comment to say the id comes from the server's last confirm message. I do not try to fake a confirm response on autoconfirm, because that would mean two sources for one value.

For the test, I push game_confirm with autoconfirm 1 and gameId 4242. I wait until btnPass is active and btnPlay is inactive, then call OnPressPass. The test asserts that the runtime log has a bet_fold carrying "gameId":4242.